The elevator (screw jack) calculator misbehaves with bad or blank input. A step-1 load that fails to parse is silently ignored. In steps 2 and 3, a field holding only spaces counts as filled, fails to convert, and quietly zeroes every other value in that step. In all three steps the user gets no warning that their input was rejected. The safety factor used in the step-4 buckling check is fixed at 4 and cannot be entered. Whitespace-only fields should count as empty, the user should be told when a number cannot be read, and the safety factor should come from its input box.

Today each step converts its text boxes inside a try. In step 1, Wmax is read only when the trimmed text is non-empty, and a parse failure goes to an empty catch. Wmax keeps its previous value, which is 0 on the first pass, and nothing tells the user. Steps 2 and 3 test the raw Text against "" but convert the trimmed text. So a box containing just a space passes the check, Convert.ToDouble gets an empty string and throws. The catch then zeroes V, L1, i, en and T0 in step 2, or fm, d, La and the rest in step 3. One stray space wipes out every valid entry in the step, and the result comes out wrong with no explanation.

The root cause is that the emptiness check and the conversion look at different strings. I will make them agree by trimming in the check as well. A whitespace-only box is then treated like an empty one and keeps its prior value, the same behaviour Wmax already has. I prefer this to wrapping each field in its own try. The code's existing convention is "empty means keep", and the only real bug is that whitespace was not counted as empty. Per-field catches would also change what a genuinely bad number does, and I don't want that here.

For input that really is malformed, I will keep the existing catch behaviour: Wmax keeps its value, and steps 2 and 3 still zero their group. Len and Type still keep whatever they held. I will add a message box saying "输入数据有误，请检查！" to each catch, so the user learns the step was not read as typed. The mushu module is getting the same message in its catch, so the wording stays consistent across tools.

The safety factor SF defaults to 4 and is only ever used to scale W in the step-4 buckling check, so users cannot relax or tighten it. I will read it from txtB_SF in step 3, next to fm, d, La, Lb and fn. It will follow the same pattern: trim, skip if empty, and otherwise convert. Leaving the box blank keeps 4, and I will update the field's doc comment to say so. Because SF sits in the same try, a bad SF entry triggers the same message and the same zeroing of the step-3 group. Whether the catch should also reset SF needs a look. As written it will not, so SF keeps its previous value. I also need to confirm that a txtB_SF text box exists on the form, since the tests type into it by that name. I am not guarding against an SF of 0 or a negative value; that would be a separate decision.

Tests should pin down two things. First, filling the step-2 fields normally but putting a single space in T0 should still give the full result line for input speed, torque T1 and power P1, not a zeroed one. Second, in the buckling scenario, Pcr = 6400 fails against W × SF = 25263.16 with the default SF. After typing 1 into txtB_SF and rerunning step 3, the stability line should read 合格, because W × SF falls to 6315.79.

A test for the new message on a malformed number would also be worth having, using the modal-capture helper the other tests already use. I will leave that for a follow-up, since the existing step helpers do not expect a dialog.